The weekly battle test does not show that a real weekly run works end to end. It forces the week's stage to 0 instead of playing the mission the server names. It ends the run through the pause screen's Quit rather than the way a run normally ends. It only checks that the report's score is not "0". It never asks the server whether it stored the score, never checks the report's ranking line, and never checks the weekly-battles quest. The test should cover all of these, so a regression in submitting scores or ranking them shows up.

Today the test sets `GameHost.Server.Stage` to 0 and asserts `CurMissionID` is 0. It waits for the `ActionController` to run, then quits through the pause screen. On the report it only checks that the score label is not "0". Back in the hall it reopens the weekly battle screen, compares the MyRank score to the report's, and restores the stage to 1. So it never plays the week's actual mission. It never ends a run the normal way. And it learns what the server kept only through the client's own screen, which may just echo what the client sent.

I want the run to use whatever stage the server holds. So I stop touching `Stage` and assert `CurMissionID` equals `(int)GameHost.Server.Stage`. That also removes the restore at the end. To end the run naturally I drive it with `TheRun`. I wait until GameUI exists and the action is running, then swipe left into the stone on the road and wait for `bIsDead`. Then I wait for the GameLevelOverUI panel and close it, which should open GameReportUI. This relies on the week's map having a stone in the left lane early on. If the level data changes, the "never died" message points straight at that.

For the server side I need to read its week info for the account. I add a helper that sends raw message 20020 with the account id. It skips the 16-byte header and a length-prefixed string, then walks the rows. For each row it skips the length-prefixed name plus four bytes and reads a score. After the rows it reads the count of score levels and the levels themselves. The helper returns the last row's score as the account's own row, which is probably how the server orders it. I should confirm that against the server's writer.

I read the levels right after the weekly screen opens and before the run. Those are the levels the client was given, so the report's ranking should be computed from them. After the run I parse the score as an int and require it to be positive. I assert that the server's score for the account equals it. That holds because the server keeps the best of the week, and `Named()` probably gives a fresh account with nothing earlier. The rank comes from the first level the score reaches, and that index maps to 100 − 10·index percent. If the score reaches no level, `FindIndex` returns −1 and the rank is 1%. I format that into string 20 from `StringManager` and compare it to the ScoreInEarth label. Both the reached and the below-all cases are covered by this one expression.

The weekly-battles main quest should also advance by one. I add a small lookup over `LoadMainQuestDoingFromDB` that finds the quest whose config type is `QUEST_TYPE_WEEKACTIVE_COUNT`. I read its `iQuestValue_1` before and after the run, next to the existing `TotalEnterWeekBattleTimes` check. Once the server's stored score is checked directly, reopening the weekly screen to compare MyRank adds little. So I leave the hall through the HallUI back button instead.

The test should pin down the following. The run is in GAME_MODE_WEEK on the server's stage, and a run that ends in death reaches the report. The report's score is positive and matches what the server stored. The ranking text matches the server's levels. The enter count and the weekly quest value each rise by exactly one. Nothing outside this test file needs to change.